Several local variables in the serving minigame's manager, and one in the line-tracing input manager, have names that say nothing about what they hold: Speed2, StPosis, EatAnimto, AwhHappy, IsHappyOne and LookJu. Anyone reading the throw logic, the end-of-round camera framing or the line-direction check has to work out each one from how it is used. Please rename these locals so their purpose is clear. Nothing in gameplay, timing, camera behaviour or win detection should change. Nothing outside each method refers to these locals.

In the serving manager's update, while the round timer runs, SpendTime grows and a local multiplier ramps from zero to one over the first 0.7 seconds. It is then multiplied with Speed to move Splyer left or right. That multiplier is called Speed2, which reads like a second speed value rather than a scale applied to Speed. SpeedFactor says what it is. The ramp condition, the division by 0.7f and the use in both Translate calls stay exactly as they are.

When a tap spends a throw, the code copies Splyer's position, forces y to -1.16f and instantiates FoodPre there. StPosis is an unclear abbreviation, so I'll call it StartPos. The animator fetched from a diner to fire "Happy" or "Sad" is EatAnimto in three separate scopes. Each becomes EatAnimator. The scopes are independent blocks, so reusing the same name in each is fine and matches how the code already works.

The end-of-round block is where a bad name actually hurts. AwhHappy starts false and is set true the first time the loop meets an unfed diner. That is when the camera's orthographicSize is multiplied by 1.3f / 5f and the camera is moved to that diner's x. Later, if every diner was fed, a random index is picked and the same zoom is applied only when the flag is still false. So the flag means "a diner has already been framed by the camera", not anything about happiness, and the existing comment has to explain that. DinerFramed states it directly, and I'll update the comment that names the flag so the two don't drift apart. IsHappyOne reads like a boolean but is an int index from UnityEngine.Random.Range over EatOpj.Length, so HappyIndex fits. I'm deliberately leaving the surrounding logic alone. The zoom still compounds on the current size and the camera is not restored here. Changing either belongs in a separate behavioural change, not a rename.

The input manager in the line-tracing game has the same problem. LookJu holds whether the player's trace starts nearer the target line's first point than it ends, that is, whether both lines run the same way. SameDirection matches that meaning. Its three assignments and the branch that picks which endpoints to measure get the new name, and the distance comparison itself stays untouched.

I'm not renaming class-level or serialized fields such as EatOpj, Splyer, SpendTime or the class names. Those may be referenced from scenes, prefabs or other scripts, and renaming them could break serialized references. Locals carry no such risk because nothing outside the method can see them. I also need to check that none of the new names collides with an existing field or local in the same scope. SpeedFactor, StartPos, EatAnimator, DinerFramed, HappyIndex and SameDirection should be checked against the class members before I commit.

Since this is purely a rename, the check is that the project compiles and behaves identically. A fed-all round should still zoom on one random diner and set Win. A round with an unfed diner should frame only the first unfed one and play "Sad" for each. A reversed line trace should still be measured end-to-start. If there are play-mode tests around the round end or the line check, they should pass unchanged. A useful one to have pins that only one zoom happens per round, since that is the behaviour the renamed flag exists to guard.